The Error panel script carries leftover noise: an empty else branch after the error-number check, and a redundant cast to Text on a call that already returns Text. Clean these up so the script reads plainly, without changing when or how the error panel appears.

Right now Start checks GameControl.control.getErrorNumb() and calls setError with the error string only when the number is non-zero. The else branch that follows is empty and does nothing. In setError, the script turns on the first child panel and writes the German-prefixed message into the Text component of the panel's first child. It wraps GetComponent<Text>() in an explicit (Text) cast, but the generic call already returns Text, so the cast adds only clutter. This is part of a wider readability pass. Elsewhere, names like tobj and t are being renamed, and a mean that was mislabelled as a median is being named correctly.

My plan is to delete the empty else and drop the cast. Both edits change nothing about behaviour. The condition, the child indices, the SetActive(true) call and the message text all stay exactly as they are. A test should only confirm two things: the panel still appears with the same prefixed message when the error number is non-zero, and it stays hidden when the number is zero.